In ReasonSelPop, the guide setup after the popup's scale-in animation declares a local named `transform` in three separate branches. That local hides the MonoBehaviour's own `transform` property and is used only once. It clutters the code and invites mistakes when someone later edits these branches. The guide behaviour should stay exactly the same while the code reads more plainly. This fits the small cleanups going on in the neighbouring panels.

Right now the OnComplete callback of the scale tween checks the guide flags "guide6_1", "guide7_1" and "guide8_2". Each of those branches first copies `m_PopSelItems[0].transform` into a local called `transform`, then passes that local to `Guide.Instance.InitClick`. The local shadows the component's inherited `transform`. Anyone reading or extending the lambda could confuse the two, and the compiler probably warns about it. I'll pass `m_PopSelItems[0].transform` straight into `InitClick` in all three places.

I could rename the local instead, but it is used only once per branch, so inlining is simpler. Nothing else in these branches refers to it, so evaluation order and behaviour don't change. The element is still read when the callback runs, not earlier. The nested calls that use `m_BtnTran` for "guide6_2", "guide7_2" and "guide8_3" stay as they are. The other panels get the same kind of cleanup: redundant temporaries, casts and `as GameObject`. A test should confirm that each guide step still highlights the first selection item and then the button.